Saving or loading a configuration can go wrong without the app handling it properly. When an early step of save or load fails, the app shows an error but carries on anyway. A failure while writing the file is not caught, and a failed read gives the user no message at all. Both flows should stop or report cleanly with a clear error message.

In both the save-as path and the load path, an earlier step can fail and show a ConfigurationSaveError message box. Execution then falls through. The save path goes on to set Saver.FileName and call Saver.Save(). The load path goes on to clear the reloadable elements and read the file. I add a return after each of those message boxes so a failure really ends the operation. Saver.Save() itself has no guard, so an exception there probably escapes the command handler. I wrap it in a try/catch that shows the same ConfigurationSaveErrorInfo / ConfigurationSaveError box instead of letting it escape.

For loading, I check the result of Saver.Read() and show a new ConfigurationLoadErrorInfo / ConfigurationLoadError message. This relies on Read returning a bool that signals success, so its signature is worth confirming. The two strings need entries in the resource class and the resx. After a failed read I still call Reload on each element, because they have already been cleared. Tests should pin down three things. A throwing Save shows an error rather than crashing. A failed Read shows the load error. An early failure stops before Saver is touched.